The rules editor in the extra communicator settings dialog misbehaves under Mono. The in-cell editors for a rule appear underneath the list rows, so the user cannot see or use them. Clicking from one cell to another can write a stale or empty value into the wrong row or column. Unticking a channel such as SIM1, SIM2, Ethernet or Wi-Fi does not reliably remove all of that channel's rules. Closing the dialog without saving still changes the stored links. Rule editing should work as shown, touch only the cell being edited, and leave stored data untouched unless the user saves.

Today the three editors, cbRule, tbRule and nudRule, are added to lvRules.Controls. When a cell is clicked, their Location is set straight from the subitem bounds. That is valid in the ListView's own coordinates, but Mono draws a ListView's child controls beneath its rows, so the editor is hidden. I will add the editors to lvRules.Parent instead and call BringToFront on each so they lie above the list. Their position then has to be carried over from the list's coordinates to the parent's. I will do that by going through screen coordinates with lvRules.PointToScreen and then lvRules.Parent.PointToClient, and reuse the one point for all three editors. Size can stay as the subitem bounds, because the scale does not change. One thing to keep in mind is that this relies on lvRules.Parent already being set when the constructor runs.

Next, the click handler sets Index = i only after the switch that fills the visible editor. TbRule_TextChanged writes to lvRules.SelectedItems[0].SubItems[Index], and the combo's SelectedIndexChanged handler writes the same way. Filling an editor fires those events, so they run with the previous cell's Index and write into the wrong column. Setting Index before the editors are cleared and filled fixes the ordering.

Ordering alone is not enough, though. Clearing tbRule while it is still positioned over the old cell raises TextChanged with empty text, and that blanks the row and its Link. The combo handler apparently ignores changes while isMouseClicked is true. I will give TbRule_TextChanged the same early return, so programmatic changes during the click are dropped and only real typing writes through. I should check whether nudRule's ValueChanged handler needs the same guard. Its write path is not part of this fix, so that still needs a look.

The channel checkbox handlers for SIM1, SIM2, Ethernet and Wi-Fi each loop foreach over lvRules.Items and remove matching rows inside the loop. Changing the collection while enumerating it either throws or skips the row that follows a removed one. I will enumerate a snapshot, lvRules.Items.Cast<ListViewItem>().ToList(), and keep the existing match on the lower-cased text of subitem 1. An index-based reverse loop would also work, but the snapshot keeps each handler's shape and is the same in all four.

Finally, each row currently wraps the very Link object held in StaticData.Pribor.Links, so every in-cell edit mutates the stored configuration at once, even if the dialog is then closed without saving. I will build a copy of each Link, including a fresh itemPCN with Number, IsIp, Address, Port and Protocol, and give that to the ListViewItem and its Tag. The Save path must then put the rows' links into Pribor.Links rather than rely on shared references. That needs a look to confirm it replaces the list. The modem panel that opens this dialog is also going to redraw itself after ShowDialog, because the dialog can change the channels and Wi-Fi network it shows.

Tests, probably driven through the real controls as the settings job tests are, should pin these down. Clicking a cell must show an editor that sits in lvRules.Parent, above the list, at the cell's on-screen position. Moving from one cell to another must leave the first cell's text intact. Unticking a channel must remove every rule whose type contains that channel's name, including consecutive rows. Cancelling the dialog after edits must leave Pribor.Links unchanged. Saving, followed by a write and a fresh read of the configuration, must carry the edited port and address through.